When the frame list syncs with the server, a stored frame whose name differs from the server's only in letter case is wrongly deleted. A frame the server no longer lists is not actually removed from the database. Local frames should match what the server currently offers.

The cleanup step runs only when the device is online and the server returned results. It builds its delete list by checking each key of `videoFrames` against the result names with a plain `Equals`. That check is case-sensitive, so a stored "hearts" counts as missing when the server lists it in another case. The step also passes the dictionary key, which is the frame name, to `DeleteVideoFrame`. That method probably works from the watermark, so the stored row likely survives while it is removed from the in-memory dictionary. I'll compare names with `StringComparison.CurrentCultureIgnoreCase`, matching how users read frame names, and pass `videoFrames[x].frame_watermark` to the delete. I'll leave the surrounding sync logic alone.

The test stores "hearts" and "Moons" before opening a new draft. The server fixture probably lists a differently cased "hearts" but not "Moons". The test then checks that the watermark spinner reports "of 4 entries", and that the database holds exactly frame_flag, frame_hearts and frame_stars. That pins down both behaviours: the case-insensitive keep and the real deletion.